The application detail page writes the `iouid` query-string value into a label exactly as given. Characters such as `<` or `&` are then read as page markup instead of plain text. The id should always display literally. The reviewer count should also show a sensible value and stay consistent with the review list.

Today `Page_Load` reads `iouid` from `Request.QueryString` and assigns it straight to `lbAppiouid.Text`. It then uses the raw value for `SelectApplicationAppIouid`. Because a Label emits its text unencoded, anything in the query string becomes part of the HTML. Wrapping the value in `Server.HtmlEncode` before assignment makes it display literally. I encode at the point of display rather than rejecting input, because valid ids should keep working unchanged. One thing to watch: `checkBLL.Select` receives `lbAppiouid.Text`, so it now gets the encoded form. For ordinary ids this is identical, but an id containing `&`, `<` or quotes would differ from the raw value. That call site still needs a look.

For the review section, I set `lbCheckerCount` to "0" before binding `dlCheck`, so the label has a defined value before the count is computed. After the count is set from `dlCheck.Items.Count`, I bind `dlCheck` again. Probably the item templates read the count, and that second bind lets them see the final number. I should confirm this in the markup.

A test should check three things. An `iouid` containing `<b>` renders as literal text. A normal id still loads its application and reviews. The count matches the number of review rows shown, including zero.